MHI score imports take the organisation and the user from fields posted in the upload form. A client that leaves those fields out, such as one calling with only a bearer token, ends up with an import tied to organisation 0 and user 0. A client that fills them in can tie an import to any user or organisation it names. The import should be attributed to the organisation and user of the authenticated caller. A form that carries only the import settings (insert type, location, update type, round group) and the file should be enough.

Three upload actions in this Wellness controller start the same way. One of them is UploadFile on MHIScoreController. Each sets intOrgId and intUID to zero, then overwrites them from Request.Form["OrgId"] and Request.Form["UserId"] when those values are not blank. So the identity attached to the import is whatever the client posts. If the fields are absent, both stay at zero and the import carries on attributed to nobody. The caller's identity is already on User as claims, so there is no reason for the form to repeat it.

I'll read both values with User.FindFirst("OrgId") and User.FindFirst("UserId"), using the null-conditional Value. I'll keep the same IsNullOrWhiteSpace guard and the same Convert.ToInt16 and Convert.ToInt64 conversions. Then a missing claim behaves as a missing form field did: the value stays 0. Nothing further down needs to change. I considered keeping the form as a fallback when the claim is absent, but that would keep a client-supplied identity in play, which is the thing I want to remove. InsertType, LocationId, LastUpdateType and RoundGroupId are real import settings, so they stay in the form. The same edit goes into all three actions so they stay consistent. I should still check the rest of the file, and any sibling import controllers, for other places that read OrgId or UserId from the form.

On edge cases: the claim names must match what the token issuer actually emits, and I still need to confirm that. A non-numeric claim value would make Convert throw. That happens inside the existing try, just as a bad form value did before. A claim present but blank leaves the value at 0, the same as today. Calling FindFirst twice per value is slightly redundant but keeps the pattern close to the surrounding code.

The test should build a caller from a token that carries an OrgId claim, with a form holding only InsertType, LocationId, LastUpdateType and RoundGroupId and no file. It should assert that UploadFile gets past the identity handling and returns the missing-file message, "Couldm't find file, Please try again". That shows a form without user fields is accepted and processing continues to the file check.